When a service call component has CanReturnNull set and the service replies with null, the output variable is never written. It keeps a stale value from earlier or stays absent. A null reply should be stored as null so later steps see what actually came back.

In ProcessInboundEmail's Execute path, the result is written to data[Result] only when it is non-null. When CanReturnNull is true, a null reply is therefore tolerated but nothing is stored. Downstream steps then read a value left over from an earlier run, or find no variable at all. That makes "may be null" indistinguishable from "not set". The same guard appears in many sibling components: email templates, change search, collections, departments, rule mappings, locations, currency, login and others. I'm fixing them all the same way so the components behave consistently.

The smallest fix is to widen the write condition to result != null || CanReturnNull. The existing else branch keeps failing the run when the reply is null and CanReturnNull is false. I'm also updating the GetAddedData comment so it says the variable "may hold null" rather than "may be left unset". A test should check that a null reply with CanReturnNull true leaves data[Result] present and null, even when it held a value before. It should also check that the false case still fails.